The local HTTP server behind label printing drops or breaks on some requests. A header that appears twice, or that arrives in a different letter case than expected, makes the request fail. A route that returns a status code with no entry in the status text table breaks the response. When handling fails, the client connection stays open. The server should handle all of these cases and always release the connection.

Right now the request handler builds its `headers` dictionary with the default case-sensitive comparer and fills it with `Add`. A repeated header throws an exception, and the handler's catch block then swallows it. Lookups also miss a header that uses different casing, such as a Content-Length header sent as "content-length". When I write the status line, I index `statusTexts[status]` directly. So any code a route returns, or the 404 fallback if it has no entry, throws instead of producing a response. The empty `catch` at the end takes every one of these failures, leaves the `TcpClient` open, and the caller hangs.

My plan has four parts. I'll build the dictionary with `StringComparer.OrdinalIgnoreCase`. I'll use indexer assignment so a duplicate header overwrites the earlier one, and the last value wins. I don't want to merge duplicates here, because nothing downstream appears to expect comma-joined values. I'll use `GetValueOrDefault` for the status text, so an unknown code gives an empty reason phrase and not an exception. Finally, I'll close the client in the catch block. I still need to check that the success path already disposes the client, so that closing here doesn't double-close something that gets reused.

Tests should cover four things. A request with duplicate headers gets a response. A lowercase content-length header still reads the body. A route returning an unmapped status writes a valid status line. A request that throws leaves the socket closed.